The report's colour literals are hard to read. Each ARGB component is wrapped in nested byte and int casts, as in the watermark text brush. This obscures the actual values, such as alpha 50 for the faint watermark, and makes reviewing or adjusting colours tedious. The colours should read as plain numbers with identical rendering.

The watermark on the AllGroupsLoad page builds its text brush with Color.FromArgb. Each of the four arguments is cast from an int literal to byte and back to int. The result is alpha 50 on black, and the comment explains that this keeps the text faint. The casts add nothing: the int overload of FromArgb receives exactly the values 50, 0, 0, 0 either way. So I can pass the plain int literals directly and the colour stays the same. I am not reaching for a named colour or a helper constant, because the literal arguments sit right next to the explanatory comment and match the style of the related condition code.

The same cleanup applies to the conditional formatting handlers elsewhere. Their casts go to System.Byte, and I replace them with plain literals there too. All values are between 0 and 255, so none of the int literals can throw in FromArgb. Any test or visual check should confirm that the watermark still renders at alpha 50 black. It should also confirm that zero values stay opaque black and peak values opaque red, both on a transparent background.